The Russian comments in the custom image button control are unreadable. Almost every comment in the class, from the note on the click delegate through the constructors, the mouse event handlers, Set, Reset and Dispose, shows strings of accented Latin letters and symbols instead of Cyrillic text. Anyone maintaining the control cannot tell what the fields, constructor arguments or handlers are documented to do. The comments should read as proper Russian again and the file should stay readable in ordinary editors. Code behaviour and the English comments must stay exactly as they are.

The control is a UserControl that wraps a PictureBox and swaps images from an `imagelist` as the mouse enters, leaves, presses and releases. It raises `XCustomButtonClick` with an `XCustomButtonClickArgs` built from `_id`. The logic is fine. The problem is the documentation: each `//` comment apart from the few English ones is a run of characters like "–û", "—Å" and "‚" in place of words. That pattern is typical of multibyte text that was saved or opened under the wrong single-byte code page. The comments are still syntactically comments, so the compiler ignores them, but to a reader they are noise.

The cause is the file's character encoding, not anything in the C#. So the fix is to write the comments out as real Cyrillic text and save the file in an encoding that keeps them. I will use UTF-8, probably with a byte-order mark so that Visual Studio and other Windows tools do not guess a legacy code page again. I am not going to mechanically reinterpret the garbled bytes. I will write each comment to say what the code next to it does: the collection for the preloaded images, the unique ID, the flag describing the current state, the constructor arguments (normal, hover and click images plus the ID), and the image changes in each mouse handler.

I considered translating everything into English, since some comments in the class are already English ("OnClick event", the note about the size following the normal image, the note about null subscribers, the note on `Set` ignoring an index at or past Count). But the request is to restore what is there, not to rewrite the documentation's language. Mixing a translation into an encoding fix would also make it harder to check. So the Russian stays Russian and the English lines stay untouched. I will also keep the existing wording quirks, such as "аргуаменте", "ОДА", "Колекционная класс" and "отнаведения", rather than quietly correcting spelling in the same pass. Typo cleanup can be a separate edit if anyone wants it.

No executable line changes. The ternaries in `picbox_MouseLeave`, which picks `imagelist[4]` only when there are at least five images and `Clicked` is true, and in `picbox_MouseUp`, which uses `imagelist[3]` only with at least four images, stay as they are. So do the constructor chain, the bounds check in `Set`, `Reset` and `Dispose`. I need to be careful that re-saving does not alter line endings or indentation, and especially the trailing spaces after a few comment lines. Otherwise the edit would look far bigger than it is. The `#region` names are ASCII and unaffected.

Other source files may have the same encoding damage. I will probably grep the project for the same tell-tale character sequences. That is a follow-up, though. This edit concerns only this control, and no other file's code depends on comment text.

For verification, the project must build exactly as before, and the control should behave identically. Hover, press, release, leave and click should show the same images and fire the same event. A useful check is that the file decodes as UTF-8 without errors and contains no mojibake sequences such as "–" or "—" immediately followed by accented letters. Opening the file in a second editor should show the same Cyrillic text, which confirms the encoding is detected correctly and not just by luck in one tool.